The RSSI levels chart gets confused when the user's ranges are not listed in value order. Bars land under the wrong range, and colours don't match their ranges. A range with no value is carried with an artificial minimum value instead of being left empty.

Assigning a new frequency collection refreshes the series but leaves the old points on screen. Setting the visual range before the inner chart exists throws.

Wanted: ranges, colours and points always line up by range value, with valueless ranges first. New data shows immediately, and an early visual-range binding does nothing harmful.

Today three things in `ToolbarChartControl` use two different orderings. `SetPalette` walks `RangeSet.Items` as stored. The point-distribution code maps each RSSI reading through `RangeSet.GetItem` and then uses `RangeSet.Items.IndexOf(interval)` as the series index. The series-sync callback colours each series with `Palette[newItems.IndexOf(vm)]`. If the user's items are not stored in ascending value order, a reading can be attached to the series of a different range, and the palette can be offset from it too. `newItems` is probably already ordered by value where the series are built, but I still need to confirm that, because the fix depends on it. The plan is to make value order, with a null value treated as smallest, the single ordering everywhere. So the palette iterates `RangeSet.Items.OrderBy(el => el.Value ?? decimal.MinValue)`, and point distribution takes its index from a sorted list built once per refresh rather than sorting per reading. I'd rather not reorder `RangeSet.Items` itself: that is the user's editable list, and its order has meaning for the view model.

In the same sync, `series.Value` is set to `vm.Value ?? Int32.MinValue`. That sentinel leaks into whatever reads the series value. It should pass `vm.Value` straight through so a valueless range stays null, which needs a check that the series' `Value` accepts a nullable. The sort key still maps null to `decimal.MinValue`, so valueless ranges consistently sort first in the palette, the points and the series. Equal values keep stable `OrderBy` order, which is what I want: palette and points then agree.

The collection dependency-property callback calls `RefreshSeries` before moving the `CollectionChanged` handlers. Replacing the collection outright therefore rebuilds the series but never redistributes points from the new data. Calling `RefreshData` covers both, and it still runs before the handler swap, so a null or empty new collection is read correctly. Separately, the visual-range callback casts `control.ChartControl.Diagram` without a check. A binding can fire before the template supplies `ChartControl`, so the callback should simply return when it is null.

Tests should build a `RangeSet` whose items are out of value order and include one null-valued item. They should assert that the palette colours follow ascending value with the null first, and that each reading ends up in the series whose range contains it. Another test swaps the frequency collection and checks that the points change. A last one sets the visual-range property on a control with no chart yet and expects no exception.